Text written into the notes of fiscal documents can carry symbols that the document layout rejects. Callers can strip accents today, but cannot also drop every character that is not a letter, digit or space while keeping a chosen few, such as punctuation the note needs.

The utilities class already has a single-argument RemoverAcentos that strips accents and, probably, passes null through, since the new method treats a null result as "return null". What it lacks is a way to filter out everything that is not a letter, digit or whitespace while keeping a caller-chosen set of extra characters, which is what fiscal-document notes need. The natural place is an overload of the same name taking params char[], so call sites read as "remove accents, allow these". It reuses the existing method and then filters with char.IsLetterOrDigit, char.IsWhiteSpace and membership in the allowed set.

Edge cases: null input stays null. A null array passed explicitly is treated as empty. With no extra characters, overload resolution picks the existing single-argument method rather than this one. Tests should pin down that an allowed character survives, that other symbols vanish, that accents are still removed, and that null stays null.